The NPC position saver stores its position through its own private data type, which duplicates a general three-float structure. Saving should use one shared serializable vector type, so other savers can reuse it and there is only one definition to maintain.

Today NPCPositionSaver builds a PositionData with x, y and z from transform.position and turns it into JSON with JsonUtility. On load it returns early when data is null. Otherwise it reads the JSON back into a PositionData, builds a Vector3 and calls SetPosition. Only the world position is kept, as the comments say. The type is just three floats with a save-specific name. I want a general serializable vector that this saver, and probably other savers, can share.

I am swapping the type at both the save and load sites and leaving the rest of the logic alone. That includes the null check and the fact that rotation and scale are ignored. JsonUtility keys its output on field names. As long as the shared type also uses public fields named x, y and z, the JSON shape should stay the same, and saves written before the swap should still load. I still need to confirm that the new type is marked serializable and uses fields, not properties, because JsonUtility skips properties. I also need to check whether anything else uses PositionData before I delete it. A test should save an NPC, reload it and check that the position matches. It should also load a JSON string in the old format and check that the position comes out the same.